The purchases document devolutions report crashes when the year box is left empty or holds something that is not a valid year. The exception is raised before the report's error handling starts, so the user never sees a proper message. An empty year should mean the current working year. A bad year should show the usual report error in the progress box.

Right now the handler bumps the window-ID counter in ViewState and then builds endOfYear with Convert.ToInt32(year). An empty or non-numeric txtYear throws at that point, before the try block, so nothing goes through ProgressBox. A number like 0 or 10000 also throws, this time inside the DateTime constructor. I want to default an empty value to the current working year. For that I use the year of Global.GetCurrentWorkingDateTime with the same generalConfiguration, terminal configuration and company already passed to GetCurrentWorkingDate a few lines down. Other input goes through Int32.TryParse, and I check it against DateTime.MinValue.Year and DateTime.MaxValue.Year so the constructor cannot fail.

On failure I call ProgressBox.SetInfo in the Error state with the existing "ReportErrorRunning" resource and return. This matches how other failures surface and needs no new resource string. I'm keeping it outside the try block, because throwing just to be caught would be clumsier. The window ID still increments before validation, which should be harmless.

Tests should cover three cases. An empty year should produce the current working-year report. Strings like "abc", "0" and "10000" should each produce the error state with no exception. A valid year should behave as before.